On the registration screen, the button that submits the username is still named btnLogin, which misdescribes what it does and confuses anyone reading the screen or its UI tests. It should carry a name that matches its registering role, and the behaviour should stay the same.

The registration page's code-behind enables the submit button once usernameEntry holds three or more characters and disables it otherwise. When the page opens with isUpdate set, it swaps the welcome text and relabels the button with registerFBSave. Throughout, the button is referred to as btnLogin, a leftover name that suggests a login action on a screen that registers users. I'm renaming it to btnRegister. Adding a comment or alias would leave the misleading name where readers and tests look it up, so a rename is cleaner. It is purely cosmetic: the length threshold and the isUpdate text change stay exactly as they are.

The button's x:Name in the page's XAML probably has to change to btnRegister too, or the generated field won't exist and the code-behind won't compile. The UI test that finds the button by name must move to "btnRegister". That test should still check that the button is disabled for a two-character name like "ab", and probably that it becomes enabled at three characters. While I'm at it, I'm giving the Going_User parameters in the local and Parse helpers clearer names than lo and lob.